Several local names in the sketch sheet and stroke-painting code say something other than what the values mean. The flag for whether a curve should be visible reads as the opposite. The sampling value is really the model's absolute tolerance. The result of painting a stroke is described as "it drew" when it actually signals that a redraw is needed. Anyone reading the misplaced-curve check or the redraw throttle is likely to misread the logic. I want these names, and the summary comment on Paint, to match what the values actually mean, with no change in behaviour.

In the sheet builder, the value computed as selectable && visible && an empty view name is the condition for the curve to be shown. It is stored in a variable called apart. The check obj.IsHidden == apart then reads like a comparison with some separation state, when it means "hidden exactly where it should be shown, or the reverse". Renaming it to shown makes that comment and the condition read directly. In the stroke builder, step holds ModelAbsoluteTolerance, or 0.01 without a document, and is passed to SketchController.StrokePoints. Calling it tolerance matches the comment above it. In Paint, the bool returned by stroke.Paint gates the throttled redraw, so drew suggests any painted stroke asks for a redraw. The result is probably whether the stroke's lift was cramped by the near plane. Before I rename it to cramped and reword the doc comment, I still need to check that against StrokeDabs.Paint.

I am renaming in place rather than restructuring. The logic is correct, and only the reading of it is wrong. Extracting a helper or inverting the flag would risk flipping the IsHidden comparison. The same kind of cleanup goes alongside it elsewhere: b becomes fields in the brush parser, ctrl becomes modifierHeld because it covers Shift, Alt and the Windows keys too, icon becomes size, and index, list and shell become level, slot and alphaByte in the dab builder. In the unpacking loop, shade becomes hardness because by then it is a twentieths fraction.

Nothing observable should change. A test should pin that a curve whose IsHidden equals the computed visibility lands in Misplaced unless its id is in Refused. It should also check that a redraw is posted only when Paint returns true and frameNumber - redrawFrame > 8, so at most once every 9 frames, and that redrawFrame is updated when it is. Sampling should still use the document tolerance, or 0.01 with no document.